Picture boards that are not square, or whose sides are not a multiple of five, do not work. A 12x12 stage does not set up properly, a board under ten cells wide breaks clue setup, and on a wide board such as 15 columns by 10 rows the grid lines are spaced on the wrong axis, so they overrun or fall short of the board. Any supported width and height should lay out its row and column lines edge to edge and get the right fifth-cell clue dividers. A saved wide board should reload with its clues evaluated correctly.

In LineSetting the horizontal row lines are placed at i * xcellSize, which is mapSize / width, and the vertical column lines at i * ycellSize, which is mapSize / height. The axes are swapped. On a square board both sizes are equal, so nothing shows. On a 15x10 board, the 11 row lines step by mapSize / 15 and cover only two thirds of the board, and the 16 column lines step by mapSize / 10 and run far past it. Rows are counted by height, so they need ycellSize, which the row clues already use. Columns need xcellSize. I will swap the two and correct the comment that says rows are spaced on width on purpose.

In TextSetting the divider arrays are sized width / 5 - 1. That works only for multiples of five. Width 12 gets one slot, although dividers belong after cells 5 and 10. Width 4 gets a size of -1, which throws. Using (width - 1) / 5 counts the multiples of five that are strictly inside the side. That gives 2 for 15 and for 12, 1 for 10, and 0 for 5 or less. The old comment claims that any size under 10 gives an array of length 0 or less, which will no longer hold, so I will rewrite it. The row divider sprite has the same problem. Row dividers count from the top, so the label is (height - num) / 5 - 1. For height 12 and num 10 that is -1, which is out of range for numSpr, and num 5 gets the wrong label. Using (height - num - 1) / 5 gives the same value whenever height - num is a multiple of five, and rounds up otherwise, so 12 - 5 = 7 reads as the second label.

Callers that re-check clues also need care. In GameManager, the save-restore path and ChangeNumMark loop AxisXCheck over height and AxisYCheck over width. On a non-square board that probably indexes past one set of clues and skips part of the other. The loops have to run AxisXCheck over width and AxisYCheck over height. There is also a separate problem in FillImgObj: it keeps starting coroutines after the fill is already full, and I will treat that on its own.

A test should check that a 12x12 stage restarts and prints "board 12x12". It should also load a 15x10 board with one saved tile and check that the tile shows on the printed board with its clue. Finally it should turn on number marks, then count the line sprites, expecting 11 row lines and 16 column lines. Each set should span exactly the board's scale.